The WPF converter window has small readability problems. The FA 1D LUT output array is named strLEDs, which has nothing to do with what it holds. The LUT mode is initialised with a bare 0 rather than a named enum value. The output-name helper declares an empty string and overwrites it straight away. The interpolation helper in the shared DLL has a stray double semicolon. All of this should be tidied without changing behaviour, so the code says what it means.

This is purely cosmetic. In the convert handler, the result of Convert_To_FA_1DLUT is stored in strLEDs and passed to WriteLUT. The name suggests LED data, but the array holds the FA LUT text, so I'm renaming it to strFaLut in both places. The mode variable starts as `Type_1D_LUT type = 0`, and the comment right below already explains that NoSupport means the file is unusable. Writing Type_1D_LUT.NoSupport makes that intent explicit. I'm assuming NoSupport is the enum's zero value, so behaviour wouldn't change, but I still need to confirm that against the enum definition before relying on it.

In the filename helper, `ret` is initialised to "" and then immediately reassigned from ReplaceFileName. I'm folding that into one declaration. The chained .lut/.cube/.data replacements stay as they are, including their replace-every-match behaviour noted in the comment. In the DLL's interpolation return I'm dropping the empty statement after the semicolon.

None of this should alter the output. A check would convert a sample GEN LUT and confirm the written file and the suggested output name are identical to before. It should also confirm that an unsupported input still leaves the converter cleared.